Several local variable names in the bill-posting code misdescribe what they hold. In the consignment reversal loop, each line item from the "other" detail list is called `headobj`. The running sum in `WriteBakdly` and `WriteDlya` is called `taxTotal`, although it is the plain sum of detail totals posted against a fixed account. Anyone reading these methods is pushed toward the wrong idea of what is stored or posted. The names should say what the values are. Behaviour, posted amounts and the written rows must stay exactly the same.

The reversal routine loads the consignment "other" detail rows with `BillUtils.LoadDlyConsignPriceOther`. For each row it writes a reversal via `WriteRedwordDly` into `dlyother` and calls `commissionPoster.StockOut` with the row's ptypeid, btypeid, total, ptypecode and pfullname. The loop variable is named `headobj`, but these are detail lines, not a bill header. In `WriteBakdly` and `WriteDlya`, each detail's `total` is posted to its own `atypeid`, then a balancing entry goes to "0000200001" with the accumulated sum. That accumulator is called `taxTotal`, but it adds no tax; it is just the sum of `detail["total"]`. Both names invite wrong guesses, and in the posting code that is how someone ends up "fixing" a total that was never wrong.

I'm limiting this to renaming locals: `headobj` becomes `detail`, and `taxTotal` becomes `total`. `total` doesn't collide with anything in those methods, since the per-line value is `subtotal`. In `WriteDlya` the loop variable is already `detail`, and renaming the outer `headobj` is scoped to a different method, so there's no shadowing. I'm deliberately not cleaning up the redundant `subtotal = 0` assignment or the double parse of `detail["total"]`. Folding the sum into `subtotal` would be tidier, but it widens the change, and the comment says WriteBakdly and WriteDlya must match. I'd rather keep both methods structurally parallel and edit them identically.

The same naming pass applies to nearby code. The `InsertBakDly` overload that takes a string is really taking an atype typeid and resolving it to an id, so its parameter and local should be named for that. The promotion flag should read as a boolean. The partner id pulled from `btypeid` shouldn't be called `etypeId`. The cost-price helper's one-letter `r` and `d`, and the merged bill list, should get descriptive names. None of these touch signatures callers see, apart from a parameter name; C# named arguments could in principle depend on it, and that still needs a quick search.

This is a rename only, so the test should pin down unchanged output. Post a bill with several details to `WriteBakdly` and `WriteDlya`. Assert that each per-account row carries its detail total, and that the "0000200001" row equals their sum in both ledgers. Reverse a consignment bill with multiple other-lines and check that each line is reversed and that `StockOut` receives the same amounts as before.